The report control tests include one that exercises the grid's view directly: it counts rows, reads cells by position and by column, writes a cell back, and checks that the write reaches the underlying DataTable. This mostly checks how the grid library's view behaves rather than what our report control does, and it is not wanted in this test class. The class should cover only the report loading a collection and the tree list's column options, and its description should say exactly that.

The test class currently has a fact, CntReport_TheViewReadsAndWritesTheRowsTheReportShows. It builds a CntReport with Id and Nombre columns, adds two records and calls Populate. It then takes the GridControl from the report's first control, casts its MainView to ColumnView, and checks DataRowCount, GetRow, GetRowCellValue and SetRowCellValue against the grid's DataSource table. It also checks that GetRow past the last row returns null. Almost every assertion goes through DevExpress view members. Apart from building the report, the only parts it ties to our code are the casts of informe.Controls[0] to GridControl, of a report column to GridColumn, and of the grid's rows and DataSource to DataRowView and DataTable. So it mostly pins the library's row access and how the report happens to be built inside, not the report's own contract.

I am removing this test instead of rewriting it against CntReport's own members. The loading test next to it already checks what the report exposes after Carga, namely Records.Count and Rows[0].Record[0].Value. Rewriting the test would mostly repeat that. Once the test is gone, GridColumn and ColumnView are no longer referenced, so their using directives for DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Base go too. DevExpress.XtraGrid itself stays, since other code in the file probably still needs it; I should check that before I build. The class summary mentions "the rows of its grid", so I reword it to name only the collection loading and the tree list's column options.

Nothing else in this file changes. The loading test and the column-option tests should still pass unchanged. The test run should confirm the file compiles with the trimmed usings.